This code builds with avoidable compiler warnings and clutter. A drag-drop result is stored in a local that nothing reads. A counter in the image-loading code appears never to be used. Formatter locals are declared on one line and assigned on the next. Paths are written with a fully qualified global:: prefix inside the same namespace. I want the warnings gone and the code easier to read, with no change in behaviour.

Right now the mouse handler assigns the return of DoDragDrop to dataEffect and never reads it. The list only needs the drop to run, and DoDragDrop blocks until the drop ends, so I can call it and drop the local. In the routine that builds sImagePath for the first set of images, `int i = 0` sits unused, probably raising a warning. The one in the Houtai_Count routine is still used and stays. Both status load and save declare `IFormatter formatter;` and assign a BinaryFormatter on the next line, which I can fold into one statement. The image path is built with `global::DskMain.MainWnd.g_strImgPath`. This class is already in namespace DskMain, so `MainWnd.g_strImgPath` resolves the same way, unless something nested here is also called MainWnd. That still needs a quick check.

The same tidy-up is being done in the files that compare type2 against DSKData.BaseTypeComm.g_nInitData. Those files drop the (int) casts on g_nInitData, which probably means g_nInitData is now an int. That should be confirmed before relying on it. I'm keeping this purely cosmetic. The file layout written by SaveStatus, the FileMode.Create behaviour and the drag effects all stay as they are. A check should confirm a clean build without these warnings, that a status save-then-load round trip still works, and that Ctrl-drag still starts a copy drag.